The menu API spells the rendering hook `AttatchRendering`, a typo that every window and button setup in the game has to copy. It should be spelled `AttachRendering`. Callers write it, so the misspelling is a trap and looks careless.

The chest setup creates its `ChestMenu` `MenuWindow` and hooks the stone background and foreground renderers through `AttatchRendering`. The same misspelled method is used for the crafting window, the result button, the belt buttons, the backpack window, the inventory grid buttons, the pause and help windows, and the HUD buttons. The method is probably declared on a shared window or button type in the menu code. It has several overloads: one takes a renderer, `null` and a layer, another takes only a renderer and a layer. The name should be fixed at the declaration rather than kept as an alias, so the typo doesn't persist.

Renaming the declaration breaks every caller until it is updated. So each call site moves together, including this chest one using `BELOW_PARENT` and `PARENT`. The arguments and layers stay untouched; only the identifier changes. The comment "Attatch the rendering events" has the same misspelling but doesn't affect compilation. Proof of the rename is a clean build with no remaining references to the old name.